Tapping a row in a rendered list does not do what pressing Return on it does. A tap on an already selected check-box row only raises the selection event instead of toggling the box, and rows whose handler acts on Return (opening an ad, for example) do nothing on a tap. A tap should choose a row exactly as Return does. And when the press itself hides the list, as when a showtimes row's theater name opens the theater's details, the release should choose nothing.

Today OnMouseUp clears pressedRow and returns early when there is no handler or no pressed row. It then raises ListItemSelected with the selected item, provided the release falls on the pressed row, that row is the handler's selected index, and either MenuControl is set or the press landed on an already selected row. It never calls handler.Action(). Return probably does call it, so that a check box toggles or an ad opens. I want the tap to follow the same path as Return: call Action first, invalidate so a toggled check shows, and raise ListItemSelected only when Action reports that it did nothing. The gating on the same row and the selected row stays as it is, so a first tap still only selects.

The other edge case is a press that hides the list. If the press opens another view, the release still arrives, and the list must not act on a row nobody sees. So I also return early when the control is not Visible. Tests should pin down two things. Two taps on a settings check row should select it and then untick it. A tap on a theater name should open the details only once, and Back should still restore the showtimes view.